The field definitions for "history" are built with a bare numeric type code cast to PrimitiveType, in both getFieldDef and getAllFields. A reader cannot tell what kind of field the number means, and it can drift out of step with the enum. The definitions should name the type so the intent is clear and checked.

Right now getFieldDef returns an Fdef for id 4187284 with the type given as (PrimitiveType)13, marked as a list by the fourth argument true. getAllFields adds the same Fdef. A comment there says the two must stay identical. Code 13 is what these classes use for every entity-valued field, and the intended enum member for it is probably PrimitiveType.Message. I should still check the enum to confirm that 13 really is Message. If it is, swapping the cast for the named member changes nothing at runtime. It only removes a magic number and lets the compiler catch a mismatch if the enum changes.

I am making the same substitution in both places so the "identical" rule still holds. The name, id, and both boolean flags stay exactly as they are. The sibling classes get the same cleanup, and their string and int fields take named members in the same way. A test should check that getFieldDef(4187284) equals the history entry from getAllFields. It should also assert that the type is Message and that the isListOrMap flag is true.